The horse-race animation, animation-speed, gate-placement and race-state code in MainF is hard to read. It uses a one-letter speed variable, a misspelled random-value name, redundant `(int)` and `(float)` casts on literals, and float casts split awkwardly across lines. Gate rotation and position are written through numbered temporaries such as `_13` and `_174`. Mode and status are copied into throwaway locals before being compared. I want this cleaned up so the next person can follow it, with exactly the same behaviour: the same clips, speeds, gate pose and state transitions.

The code works, but its surface gets in the way. Every CrossFade call passes `(float) 0.02`, split across two lines. Comparisons like `lRndomValue == (int) 2` cast a literal for no reason. ChangeAnimationSpeed keeps its result in a variable called `a`. SetGatePos and CalHorsePos carry numbered temporaries (`_13`, `_14`, `_173`–`_180`, `_182`, `_183`) plus locals `lDistance` and `lMode` that only mirror `RunV.gRacLand` and `RunV.gRacMode`. I want plain names and literals, with nothing observable changing.

Most of it is mechanical. `0.02f` is the same float as `(float) 0.02`, and `0.2f` is the same as `(float) 0.2` in the SoundPlay call. Comparing the float `lRandomValue` with `2` promotes the int just as `(int) 2` did, so the random branch mapping stays put. That includes the fallthrough for 1 and for the rare 6. Renaming `a` to `lSpeed` matches the `l` prefix used elsewhere. I can also fold the separate declaration and zero assignment into one initialiser. The clamp at 1.05f and 1.35f and the random range for statuses 5–7 stay as they are.

In CalHorsePos, `_182` and `_183` are snapshots of `RunV.gRacStatus`. I could keep one well-named snapshot local. Instead I read `RunV.gRacStatus` and `RunV.gRacMode` directly in each condition. Before relying on that, I check that it doesn't change which branch runs. The conditions form else-if chains, and nothing between two condition checks writes status or mode. Status is only assigned inside a taken branch, and after that no further conditions in the chain are evaluated. So the direct reads give the same branch selection as the snapshots. The switch in SetGatePos can likewise switch on `RunV.gRacLand` directly. The `(int) RunV.gRacDistance` cast there and the `(int)` on `lRunCountDownFlag` do real conversions, so they stay.

For the gate transform, the existing comment explains why temporaries exist at all: `transform.position` returns a copy. I keep that comment and keep the read, modify, write-back pattern. Now one `lPosition` variable is reused for x, y and z, and one `lAngles` for both euler edits. I considered collapsing the three position writes into one assignment. But each original block re-reads `transform.position` after the previous write, and I keep that sequence so the result matches bit for bit. The two rotation edits happen before and after the position writes and around the wrap-mode setup, so `lAngles` is declared at the first one and reassigned from `transform.eulerAngles` at the second. The identity reset before the +270 on x, the −90 on y, the /100 scaling and the z-to-x, x-to-−z mapping all carry over unchanged.

Edge cases to keep an eye on: in SetGatePos, `lGatePos` may hold a stale value for unhandled lands or distances. That's a property of the switch, which I'm not touching. An action number of 0 still skips the speed assignment. Only names, temporaries and casts on literals change in these methods. Signatures stay the same and no new members are added, so callers shouldn't need edits, though anything that reflects on member names is worth a quick search.

A test should pin down ChangeAnimationSpeed output for the user horse in mode 8 and above versus below 8, and for current speeds 1000, 900 and values outside 800–1000 hitting both clamps. It should also confirm the random-value-to-clip table. For SetGatePos, it should check the final gate position and euler angles for one land 1 and one land 3 distance against values recorded before the edit. For CalHorsePos, it should step status from 4 through 8 in mode 8 and 6 through 8 in mode 6 and confirm the same transitions occur.